The component library's choice tables no longer match the renamed design-system enums. The text-variant picker's "说明" entry still points at the old caption variant. The icon-size picker still uses old size names for 8, 14, 24, 32 and 48 (XSmall, Medium, Normal, Hint, XLarge), so the file no longer builds against the updated enums. Switch these entries to the current names. Keep every label and preview key as it is, so the panel shows the same options and maps each to the matching size or style.

This file builds static choice arrays for the component library. One is the text-variant list that pairs labels and keys such as "avalonia.text.caption" with FxTextBlockVariant values. The other is the icon-size list, which stores IconSizePattern names as strings via ToString(). The FxTextBlockVariant and IconSizePattern enums have been renamed. Caption is now Description. Of the icon sizes, Mini, Control and Large keep their names. XSmall, Medium, Normal, Hint and XLarge become Tiny, Middle, Standard, DialogPrompt and Bigger. The sibling panel files are already switching to the new names (Caption→Description, Medium→Middle, CommonL→Large), so this file is probably one of the remaining breakages.

The fix is to swap each enum member one for one. The labels ("极小 8", "中号 14", "标准 24", "提示 32", "展示 48") and the "avalonia.text.caption" key stay untouched. I match new names to old by the pixel sizes in the labels. I don't add a compatibility alias or string mapping, because the other files simply adopt the new names.

One edge case is that the icon choices store enum names as strings. Any saved preview state or setting that holds "XSmall", "Medium", "Normal", "Hint" or "XLarge" would no longer match after the rename. I still need to check whether anything persists or parses these strings. A test should assert that each icon choice value parses back to an IconSizePattern member. It should also check that the caption choice resolves to FxTextBlockVariant.Description, the same variant the panel's "avalonia.text.caption" switch arm returns.